The helper UDFs for volatility and recalculation tracking carry a lot of noise. Return values and format arguments are explicitly cast to object, and ExcelReference null checks cast null to ExcelReference, even though none of this changes behaviour. This makes the functions harder to read and review alongside the rest of the UDF code, which is being tidied in the same pass. The goal is the same behaviour with plain, idiomatic C#. Every function should still return the same values and strings and keep the same Excel registration.

Right now these functions are full of casts that do nothing. The clear-counters function passes `(object) count` and `(object) DateTime.Now.ToLongTimeString()` to string.Format. The writer of the counters file does the same for the key and the counter value. The timing function returns `(object) stopwatch.ElapsedTicks`. CheckIfCellChanged and the recalculation counter return `(object) 0` or `(object) DateTime.Now.Second`, and they test `excelReference == (ExcelReference) null`. The casts make the code read as if boxing or the choice of overload were a real concern, and they don't match the cleaner style going into the neighbouring UDF file, where I'm renaming things like `WorksheetFromReference`, `Workbook`, `ref1` and `res` to camelCase names.

None of these casts are needed. The string.Format overloads used here take object parameters, so ints, longs and strings box implicitly just as they do with the explicit cast. A method declared to return object also boxes an int or long return value implicitly. The value keeps its runtime type, so `0` stays a boxed int and `ElapsedTicks` stays a boxed long, and the Excel-DNA marshalling gets exactly what it got before. I'm deliberately not changing the return types to int or long. That would change the registered signatures, and I'm not touching the ExcelFunction attributes either.

The null comparisons are the one place I need to think. `excelReference == null` against a variable typed ExcelReference binds to the same operator that `== (ExcelReference) null` did. If ExcelReference overloads ==, both forms call that overload. If it doesn't, both are a reference comparison. So the meaning doesn't change. I could switch to `is null` for strict reference semantics, but that would be a small behavioural change if the type has a custom equality, so I'm keeping `==`.

Everything else stays as it is. That covers the BusySettingRangesToMonitorForChanges early return, the RangeValueChangedEvent invocation, the ContainsKey check with its -1 seed and increment, and the write to the temp folder using only the file name. The other file changing alongside this one is a rename-only pass over local variables, with no API changes, so nothing else needs updating.

A test should check that behaviour hasn't moved. CheckIfCellChanged and CountOfRecalculations should still return an int when given a non-reference. The clear-counters function should report the count it removed. The counter-writer should produce "key|value" lines. The stopwatch function should still return a long. Compiling cleanly with no overload ambiguity is the main signal here.